The text parameter view model still reports validation results with the old UI-specific status values. An invalid character or over-long text is flagged as a user modification error, and a valid edit as "modification available". Other parameter view models report the standard FDI device-access status codes. Text parameters should report those same codes, so status display and checks behave the same across parameter types.

Today, when typed text contains a character outside the allowed set, or is longer than UITemplate.UiTemplateSize, the view model clears _currentValue. It then sets StatusCode to UserModificationError and builds StatusInfo from StatusInfoFromStatusCode plus a second line. That line either names the rejected character or gives the maximum length. A good user edit sets ModificationAvailable. The numeric parameter view model is moving to Fdi.DeviceAccess.StatusCode (Bad_TypeMismatch, Bad_OutOfRange, Good_Edited), and the new octet view model already uses Bad_TypeMismatch and Good_Edited. The text model is now the odd one out.

I map both rejection cases to Bad_TypeMismatch, the code the octet model uses for text that fails its format or size check. Valid user edits map to Good_Edited. I do not invent a separate length code. I bring the enum in with a using alias scoped to the namespace, as the sibling files do, so the bare name StatusCode resolves to the device-access enum. The StatusCode property on the base class still needs a look, to confirm it is typed as that enum. StatusInfoFromStatusCode also needs checking, to confirm it has localized text for Bad_TypeMismatch. Tests should check that a bad character and over-length text each give Bad_TypeMismatch with the right second StatusInfo line and a null value, and that a valid user edit gives Good_Edited.